The options menu setup for LizardCustomizer carries some clutter. A `size` vector is declared next to `pos` on the main tab and reassigned to `pos` at the start of every section on the Body, Attack and Abilities tabs, but nothing ever reads it. The loop at the end that runs each add-on's `InitializeAfterOthers` uses the opaque counters `i1` and `i2`. Please tidy this so the layout code is easier to read and maintain. The menu must look exactly the same, and add-ons must be initialized in the same order as before.

Right now the menu initializer declares `Vector2 pos = new(0, 0), size = pos;` on the main tab. At the start of each later section it sets `pos` to a new anchor and then writes `size = pos;`. That happens for Body, Head, Legs, Bite, Lounge, Vision and the final reset to (0, 0). Each section gets its box dimensions from literals passed to `OpRect`, such as `new Vector2(250f, 375f)`, and its label offsets are also computed from `pos` plus constants. So `size` is written many times and apparently never read. It looks left over from a plan to derive rectangle sizes from a variable. Before deleting it I'll search the method to confirm nothing reads it. If nothing does, the declaration and all its assignments can go with no change to the layout.

I could instead start using `size` in the `OpRect` calls, which is what the variable seems meant for. I won't. Each section uses different dimensions, so I'd have to reassign it per section anyway, and that adds lines without making anything clearer. The literals next to each rect are easier to read. Removing the dead variable is the smaller, behavior-neutral choice. The `pos` reassignments stay because every control in a section is placed relative to them.

The trailing loop walks `LizardCustomizer.addOns` from index 0 up to, but not including, the count taken before the loop, and calls `InitializeAfterOthers` on each entry. I'll rename `i1` to `addOnIndex` and `i2` to `addOnCount` so the intent is obvious. I'll keep the `while` loop and keep capturing the count up front. Switching to `foreach` would throw if an add-on's `InitializeAfterOthers` ever adds to the list mid-loop, and re-reading `Count` each pass would start visiting newly added entries. Capturing the count keeps today's behavior exactly: only add-ons present when the loop begins get initialized, in list order. The trailing `pos = new Vector2(0, 0);` stays, since removing it isn't needed for this cleanup.

No other file should need changes, because both `size` and the loop counters are locals. A test, or at least a manual check, should confirm that every tab's controls land at the same positions as before. It should also confirm that each registered add-on's `InitializeAfterOthers` is still called exactly once and in order, including the case where the add-on list is empty.